Changing the player count while acquisition is running can break the acquisition thread. The controller list is rebuilt by releasing every controller, nulling its entry and clearing the list, then adding new ones, all without coordination. The acquisition thread can see a half-rebuilt list or null entries. The rebuild should look atomic to any thread that walks the list under the manager's lock.

Today the add step in controller creation appends each new SYVEVOController to syvevoControllers without any synchronization. ReleaseAllControllers works the same way: it loops over the list, calls ReleaseController and ReleaseAvatar, destroys each GameObject, sets the slot to null, and then clears the list. The acquisition thread walks this same list while holding lockThreadObj. So a walk can land in the middle of that loop, see null entries, or see the list change size while it reads. The fix is to take lockThreadObj around the add and around the whole release loop plus Clear. Locking each element by itself would not work, because the null slots would still be visible between steps. The numPlayer reset stays outside the lock. I'll also note in the doc comment that the method holds this lock.

I should check that nothing under the lock calls back into code that also takes lockThreadObj. C# lock is re-entrant on the same thread, so that would not deadlock here, but I want it understood. I also need to check how callers such as SetPlayerNumber sequence release and recreate. Because each step takes the lock on its own, an empty list could probably be seen between release and recreate. An empty list is still consistent, with no nulls. The test should run a walker thread that snapshots the list under GetLockThreadObject, sleeps, and then compares. It should flag any null entry, or any change to the list while the lock is held, across repeated SetPlayerNumber(4) calls.